Pressing "e" next to an interactable object, such as a door, the stairs or a test box, sometimes does nothing. The press is missed whenever it lands between physics steps. Every press while standing in range should trigger the interaction reliably, whatever the frame rate.

Right now the player script checks that il is not null inside OnTriggerStay, and then calls il.Activate(this) when Input.GetKeyDown("e") is true. OnTriggerStay is driven by physics steps. GetKeyDown is only true during the single rendered frame of the press. When a frame has no physics step, which is common at high frame rates, the press is never seen. I don't want to move the interaction into Update, because the trigger contact only exists inside the physics callback. So I catch the press in Update and set interactPressed. In FixedUpdate I copy it to interactThisStep and clear it, and OnTriggerStay reads interactThisStep. That way the press reaches the next physics step, and only that one. If several frames pass between steps, repeated presses fold into one. Because the flag is reset every step, the press does not carry over and trigger again later.

The tests need a helper that runs through a physics step after the key press, instead of relying on the old one-frame Press. One test should pin down that a press followed by a zero-length update and then a physics step still activates the object. The jump assertion also has to allow for velocity changing across a fixed step.